When an SMEV signing configuration has no ParentSignBlockNodeName or SignBlockNodeName set, signing crashes with a NullReferenceException. The user never sees the intended "Не указан атрибут …" message. A missing attribute should produce the same clear validation error as an empty one.

In the block that runs when fxmlsignSmev is not null, the code validates ParentSignBlockNodeName and SignBlockNodeName by calling Trim() on each value and passing the result to string.IsNullOrEmpty. That only covers empty or whitespace strings. If an attribute is absent and the property is null, Trim() throws before the check runs. The caller gets a NullReferenceException in place of the explicit "Не указан атрибут ParentSignBlockNodeName" or "Не указан атрибут SignBlockNodeName" exception.

The smallest fix is a null-conditional Trim(). A null value then yields null, IsNullOrEmpty returns true, and the same exception with the same text is thrown. I prefer this to a separate null check or string.IsNullOrWhiteSpace because it keeps each condition to a single expression. The two checks and their messages stay as they are, and the null case just reaches the validation. Tests should cover null, empty and whitespace-only values for each attribute and expect the matching message, plus valid names that pass without throwing.